The compiler's enclosed-parameter handling carries an opening-character value that nothing actually uses. Parentheses, list brackets and accessor brackets each record both an opening and a closing character, and the paren-splitting helpers take an opening-character argument too, but only the closing character affects parsing. This is misleading: a reader could think the opening character matters for matching or depth counting. I want that dead parameter gone everywhere in the compiler. Parsing of parentheses, list literals and indexing must behave exactly as before, including the existing errors for empty parentheses and unterminated groups.

Right now `EnclosedParam` stores `m_startChar` and `m_endChar`. Both subclasses, `EnclosedParamNoCurr` and `EnclosedParamWithCurr`, pass the pair to the base constructor. The entries in `m_enclosedNoCurrParams` and `m_enclosedCurrParams` are built with '(' and ')' or '[' and ']'. When the statement loop finds one of these keys, it sends both characters to `compileParenParam`, which sends them on to `getParenString`. The opening character already comes from the dictionary key `s`, and the caller has consumed it before the call. So inside `getParenString` only `endChar` should matter.

I'm fairly confident `startChar` is never read in the body of `getParenString`. Removing it changes only the signature, and the body has to keep compiling without it. Nesting is tracked with `parenDepth` and the closing character. That makes the field and the parameter noise, and it suggests the helper checks that the opening and closing characters pair up, which it doesn't. A lighter fix would be to keep the parameter and add a comment saying it's ignored. I'd rather remove it, because a documented no-op argument still has to be threaded through every call, and the next reader will still wonder about it.

I'll make the change in one pass. I'll drop `m_startChar` and the `start` constructor argument from `EnclosedParam`, then drop the matching argument from both subclass constructors and their `base(...)` calls. I'll remove the opening character from the three dictionary entries. I'll take `startChar` out of the signatures of `getParenString` and `compileParenParam`. `compileParenParam` will forward only `endChar`, and the two call sites in the statement loop will pass only `func.m_endChar` and `funcCurr.m_endChar`. The default for `endChar` stays ')', so calls that relied on the defaults still parse parentheses as before.

The risk is in the optional parameters. `startChar` came right before `endChar`, and both had defaults. Any caller that passed a single extra character positionally meant it as the opening character, and after this change that character would silently become the closing one. For example, `getParenString(src, out rest, '[')` would compile but now stop at '['. A call that passes both characters positionally will fail to compile, which is the easy case. Calls that use named arguments for `startChar` will also fail loudly. So I need to look for every caller of `getParenString` and `compileParenParam` across the project, and especially for three-argument and five-argument forms. Inside this class the callers I can see are the two dispatch sites and `compileParenParam`'s own call to `getParenString`, all of which I'm already updating, but other callers probably exist and still need that look.

Behaviour should otherwise stay the same. The generators are untouched. The parenthesis generator still throws `COMPILER_EMPTY_PARAN` when the count isn't 1. The list and accessor generators still build `ListStatement` and `AccessorStatement`. Parameter-count checking in `compileParenParam` doesn't change either. The summary on `getParenString` describes dropping an empty last piece and throwing when the closing character is never reached, and neither of those depends on the opening character.

Tests should pin down that nothing moved. "(a)" should compile to the inner statement, and "()" should still raise the empty-parenthesis error. A list literal such as "[1,2]" should give a two-item `ListStatement`. Indexing on an existing value, such as "x[0]", should produce an `AccessorStatement`. Nested mixes such as "f([a,(b)])" should still split at the right closer. An unterminated "[1,2" should still throw. I'd also add direct tests of `getParenString` with ']' as the end character, so any remaining positional caller that passes the wrong character shows up quickly.